When the configuration is reloaded and nothing has changed, a device with speed scales (a focus axis, for example) is still reported as changed, and the root raises its config-changed event for it. This happens because the scale collections from each read are compared as objects and not by their contents. Two reads of the same configuration should count as equal. A real change, such as a different scale factor, should still be detected and reported for that component only. Spurious change events cause needless re-initialisation for clients.

In MTBCtrlMove, the configuration-update check compares m_SpeedScales against the other instance's m_SpeedScales with != and also compares the default unit. Neither MTBScale nor MTBScales overrides equality, so != is a reference comparison. A freshly read configuration builds new scale objects, so the check always sets m_ConfigurationHasChanged even when the contents match. The comment there says as much. The fix is to give both classes value semantics and leave that comparison alone, instead of writing a field-by-field comparison inside MTBCtrlMove. Axis code probably compares position speed scales the same way, and this fixes it too.

An MTBScale is equal to another when m_Unit, m_ScaleFac, m_Offset, m_MinADValue and m_MaxADValue all match. Inside operator == the null checks have to go through object.Equals(x, null) so the operator does not call itself. Two nulls are equal and one null is not. For MTBScales I check the count and then compare GetByIndex pairwise with the new MTBScale operator. That relies on the underlying collection ordering its entries consistently, by unit key, so that the same units line up at the same index. That is probably true if it is a sorted list, but I should confirm it. GetHashCode has to stay consistent with Equals. XOR of the field hashes works for MTBScale, and an order-independent XOR over the values works for the set. A null unit hashes to 0. The doubles are compared exactly, and that is fine because both reads parse the same text.

The comment in MTBCtrlMove needs updating to say the comparison is now by value. The test should add a focus axis that has both speed and position speed scales and call ConfigChanged twice. The first call should raise the configuration event but not the root event, and the root should remain the same object. After the position speed factor changes, the root event should fire and report only "MTBFocus".